The test helper that auto-presses Ok on the warning window never stops. Its timer keeps firing after the test that started it has finished and its harness is disposed, so it can click windows belonging to later tests and clutter results. The auto-click should end when the harness that asked for it is disposed.

Right now PressOkOnWarningWindow is Shared and builds its own WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a visible window named "frmWarningWindow" and presses Ok. Nothing ever stops that timer or disposes it. It outlives the Using block in the test, and a later test that opens a warning window can have it dismissed by a stale handler and recorded in an old list. The cause is that the timer has no owner. I want the harness to own it: a ReadOnly timer field on Harness, the method turned into an instance method that attaches its Tick handler to that timer, and watch.Dispose() in Dispose ahead of Engine.Unload, so clicking stops before teardown.

I could have returned the timer and made each test dispose it, but that adds work to every test and is easy to forget. Tying it to the harness lifetime comes for free with Using. Because the method is no longer Shared, the callers in TimerTests and ActionTests have to change from Harness.PressOkOnWarningWindow() to host.PressOkOnWarningWindow(), and I should check for any other callers. Calling it twice on one harness would add a second handler to the same timer, and I should keep that in mind. A test should check that no further windows are pressed or recorded once the harness is disposed.